Many local variables in this file have unclear names, some of them in Czech: rozdX/rozdY, dolu, hl, xNew7/xNew113, x4/y4, seznam, matice and dratrovec. There are also small redundancies, such as temporaries that are assigned and then returned straight away, Convert.ToInt32 wrapped around expressions that are already integers, and Convert.ToString applied to a string. These make the profile sampling and Bezier joint code hard to follow and review. I want the names made descriptive and in English, and the needless conversions and temporaries dropped, with behaviour left exactly as it is.

CreateMapPoints works out rozdX and rozdY as the offset from the start point to the end point. It sets a flag, dolu, when the Y offset is larger in magnitude than the X offset. It then steps along the line, looking up a height into hl from the grid in myArray. "dolu" means roughly "down" and says nothing about what the flag really means, which is that the line is steep and Y is the dominant axis. I will rename the offsets to dX and dY, the flag to steep, and hl to height. The comments mention hl by name, so they have to change along with it, both here and in the similar lookup loop near the end of the file that fills list from intArray.

The joint-smoothing routine is the worst case. It holds x4/y4, xNew7/yNew7 and xNew113/yNew113. The numbers 7 and 113 carry no meaning that I can tie to the code. The first pair is the start control point, pulled a fifth of the way toward the next point. The other two are the points a fifth of the way from point 10 toward points 9 and 11. They form the ends of the short 3-point joint curve. So I will call them xStart/yStart, xJointStart/yJointStart and xJointEnd/yJointEnd. The catch block reuses the joint end as the first point of the trailing curve, so that use has to be renamed as well. The explanatory comment that names these variables needs updating too.

Several loops have the bound Convert.ToInt32(pointList.Count / 5 + 1), and the same with 10, 3 and 2. Count is an int and the literals are ints, so the division is already integer division and the result is already an int. The conversion does nothing, and I can drop it without changing the loop counts. Likewise SelectedPath is already a string. The desktop path, Ni, Bernstein and MetersToPixels each store into a local and return it at once, so they can return the expression directly. In MetersToPixels the Convert.ToInt32 has to stay, because there it turns a double into an int and rounds it.

Poznamky is a scratch method of array and list examples. I will only rename its locals to English: vector, point, list, firstValue, array, matrix, jagged and firstPointLength. Its return value drops bb and returns mapPoints.Count directly. That keeps the result the same, because nothing in between changes mapPoints. I am leaving the Czech comments and the region name untouched, since this pass is about identifiers. The unused locals stay, because removing them is not really part of a rename.

There is no real alternative worth weighing, such as pulling the duplicated grid lookup out into a helper. That would change structure and widen the review. Keeping this pass purely cosmetic makes it easy to check. Every new name is local, so nothing outside the file should be affected. I still need to compile to catch any missed reference, and I need to check that no new name clashes with an existing field, for example height or array.

For verification, a test should check that CreateMapPoints produces identical point lists before and after. It should cover a steep line and a shallow line, both with cont set and unset. The Bezier outputs should also be identical for point counts that are and are not multiples of the stride, so that the exception path with the joint end point is exercised. MetersToPixels should still give about 1181 for 1000 m at scale 10000 and 300 dpi, as the comment states.